The CPR datastream analysis and scoring code is cluttered with noise that makes it harder to read and review. Examples include throwaway local variables that are returned straight away, a `const bool isMaxima = true` that is only compared against, redundant parentheses, and chains of `* 1f` and `* 1.0f` casts. I want this tidied up across the analyser and the scoring code, with every count and score staying exactly the same.

In this file several spots take the long way round. The synthetic tick step is wrapped in parentheses. The early return for `input.Count <= _lag + 2` builds a named empty list before returning it. `CreateNewFloatListFromRange` stores the `GetRange` result in a local just to return it. `CountCurrentCompressions` uses a lambda with a local constant `isMaxima` and compares `peak.IsMaxima == isMaxima`. Comparing a bool to a constant true is just the bool itself. So `_centerPeaks.Count(peak => peak.IsMaxima)` gives the same count, and the other spots collapse into direct returns.

The same maxima-counting pattern appears in the compression counter and the speed scorer, so I'll simplify it there too. I'll also inline the per-compression temporaries in the speed scorer and drop the duplicate `* 1.0f`. In the cycle and timed assessments, the averages multiply by `1f` purely to force floating-point division. That is only safe to remove if `DepthPercentage` and `SpeedPercentage` are floats. The comments mention 0f/0f yielding NaN, which suggests they are, but I still need to confirm it, or integer division would quietly creep in. A test should fix the behaviour in place: the compression count from a known peak list, speed and depth scores on replayed data, the empty result for short input, and NaN when no cycle scores exist.